Code that gets a generic IUnknown, such as an opened entry or property object, has no way to treat it as a folder, message, table or stream. Folders and messages also cannot be passed where an IUnknown is expected. These conversions should work directly so callers can move between the generic and specific interfaces. The file's stale type aliases should go as well.

Right now IUnknown is a sealed class that only wraps a native pointer and has no conversions to the other interface classes. The file also starts with a block of double-underscore alias usings, such as __MAPIFOLDER, __MAPITABLE, __ACTIONS and __NOTIFICATION. The internals file has a matching block of single- and double-underscore aliases. I think these aliases are unused leftovers that only add clutter. They may even clash with names in the binding code, so I drop them here and in the internals file. Before I do, I need to search the project for any remaining uses.

I don't want to grow the long line of generated interface declarations. So I make IUnknown partial and put the conversions in the binding layer, next to the other partial types. Folder and message convert implicitly to IUnknown. IUnknown converts explicitly to folder, message, table and stream, because that direction can fail. Each conversion passes along the underlying object N, so both handles point at the same object. A test should open an object as IUnknown, cast it to IMAPIFolder or IMessage, and check that it gives the same contents. It should also check that a folder passed as IUnknown comes back unchanged.